When contacts are sorted by a formula, any contact whose formula result is invalid or null is dropped from the list entirely. Those contacts should stay in the result and be placed at the end of the sorted order, not vanish.

Right now the sort function evaluates `sortFormula` for each contact and keeps only the rows where `result.IsValidAndNotNull()` holds. Then it builds `SortModel` instances, orders them, clears `filteredContacts`, and refills it from the sorted models. Because of that filter, contacts with an invalid or null result never make it back into `filteredContacts`, so sorting quietly shrinks the list. I want to drop the filter and build a `SortModel` for every contact, passing null as the value whenever the result is not valid. The null-last logic already exists in `SortModel`'s comparison, so I don't need a separate pass to append these contacts.

Once nulls reach the comparer, though, its current `_value == null` branch returns 1 even when `other._value` is also null. Two nulls would each rank above the other, which is an inconsistent ordering for `OrderBy`. So when both values are null I'll return 0, keeping them equal and, since `OrderBy` is a stable sort, in their original relative order. A test should check that the count is preserved, that null-result contacts come after the valued ones, and that they keep their input order. It should cover both sort orders, because I still need to check how `sortOrder` interacts with the null branches.